The room test that has the client quick-join a nine-player room and press ready leaves that room open on the test server. The client leaves, but the "master" player the test created stays in it. Later tests that quick-join can then end up in this leftover room instead of a fresh one, so results depend on test order. The test should leave no room behind.

Right now the test locks GameServer.GameState.Lock, takes the client's player out of any room, creates a NORMAL_NINE room, and seats a new "master" player in it. It does this inline through GameServer.GameState.CreatePlayer, so it never keeps a reference to that player. After the client clicks the nine-player mode button and the ready button, the test asserts that room.ready contains DataPool.Instance.LocalUID and then calls BackToLobby. The master is never removed. The room stays alive with a member in it, and a later quick join can be routed into it, which puts stale state under other tests.

I will keep the master in a local variable. Once the ready assertion passes, and still inside the lock, I will call GameServer.Rooms.Leave for the master and for the client's player, which I look up with FindPlayerByName. I believe a room closes once both have left, but I still need to confirm in Rooms.Leave that an empty room is really removed. The client's own leave runs before BackToLobby, so I also need to check that BackToLobby still works when the server side has already taken the player out.